When an active terminal is offline and the monitor's connection attempt fails, its card in the terminal card list puts the terminal in the Disconnected state. The card's menu should then offer Connect, so the user can try again, and should keep Reboot unavailable, since Reboot cannot reach a terminal that is offline.

The card's status handling already has a Connecting / ConnectionAttempt branch. Its comment says Connect and Disable stay usable there and Enable is blocked. Disconnected probably either has no case of its own or falls somewhere that leaves Connect disabled or Reboot enabled. I want to check what the switch does for Disconnected now, to be sure. A user whose terminal is down needs the same choices as one whose connect is in flight: retry the connection, or disable the terminal. So I make Disconnected share that case label and update the comment to match. I prefer this to writing a separate branch, because the wanted button set is the same and a copy could drift out of step. I still need to confirm that this branch also turns Reboot off.

For the test, I use TerminalWithEmployees with no simulated terminal at its address, so the monitor's connect fails. I host a TerminalCardList on a shown form and take the single TerminalCard. The failed status arrives through BeginInvoke, so I pump DoEvents, with a deadline of 20 seconds, until the model reports Disconnected. Then I read barBtnConnect and barBtnReboot by reflection and assert [true, false]. Last, I call ExitRealTimeMonitor so the monitor does not outlive the test.